In the fluent script builder, comparing the same registry-value expression more than once corrupts the earlier results. Every EQ or NEQ writes into one shared condition, so an earlier test silently takes on a later comparison's operator and value. After an empty-string comparison has turned the condition into a key-existence check, a later empty-string comparison also fails on the registry-value cast. Each comparison should produce its own independent test, so the same expression can be reused safely.

Today the registry-value EQ and NEQ overrides mutate the instance's IfCondition in place (Comparator and CompareToValue) and wrap that same object in a ConditionTest. Every test built from one expression shares the same condition, so the last comparison wins. The empty or null branch is worse. It replaces IfCondition with an IfRegistryKeyExistsCondition. A later EQ or NEQ with an empty constant then casts that back to IfRegistryValueCondition, which probably throws. A later non-empty one would compare against a key-exists condition.

I give each test its own object. In the empty branch I build the key-exists condition and return it directly, leaving IfCondition untouched as the original value condition. In the other branch I still set the comparator and value on IfCondition, but I wrap a copy from a new virtual Clone on AgentProcedureIfCondition, which uses MemberwiseClone. A shallow copy is enough because the fields that differ per test are the comparator and the value. The same fix has to go into the base comparable's Contains and NewTest paths and into the parallel ScriptIfCondition builder, and the stale doc comments need updating. A test should build two comparisons from one expression, including an empty-constant one, and check that each ConditionTest keeps its own comparator and value and that nothing throws.